The Bible download dialog has three problems. After I click a download button, the rest of the dialog stays usable until the first progress report arrives. A quick second click in that gap can try to start the busy background worker again, which throws. If I close the dialog while a download is running, the file is still left on disk afterwards. Setting up the buttons can also index past the end of the button list when the BibleFiles setting has more entries than there are buttons. The dialog should be locked from the moment of the click, and a closed download should leave no file behind.

When the dialog sets up the download buttons, the loop runs to the length of the comma-split BibleFiles setting, but inside it works with g_ListBibleButton by the same index. If the setting has more entries than there are buttons, that indexing goes out of range. I will bound the loop by g_ListBibleButton.Count. The file name still comes from arrayBibleFile[index]. So this probably relies on the buttons having been built from the same list, and I still need to check that the array is never shorter than the button list.

In the click path, only the clicked button is disabled before RunWorkerAsync. The whole dialog is locked only in backgroundWorkerDownload_ProgressChanged, on the first report, when the bar is not yet visible. Between the click and that report, another button can still start a second run. RunWorkerAsync throws InvalidOperationException while the worker is busy. I considered checking IsBusy in the click handler instead. Locking everything with DisableControls at the click is simpler and matches what the user sees. ProgressChanged keeps its own call, which now only repeats a lock that is already in place, and it still shows the bar. I will reword both comments to say this.

DownloadFile is synchronous, so a cancel requested while the form closes cannot stop it partway. After the call returns, I will set e.Cancel from worker.CancellationPending. RunWorkerCompleted then takes its cancelled branch and removes the file, as the comment describes. The catch already swallows every exception, so a plain client.Dispose() after the try/catch is always reached. A using block would do the same; the explicit call keeps the current structure intact. Tests should cover three cases: a rapid second click does not throw, closing mid-download leaves no .xblq file, and a setting with extra entries does not crash the setup.